The legacy XML migration helper works, but it is hard to read and maintain. Locals have meaningless names such as str, str1, obj1 through obj4, operationResult1 through operationResult3, type1, instance1 and path2. Casts that add nothing are scattered throughout. Error messages are built through temporary string arrays and throw-away logger locals. Anyone who has to fix a migration bug has to decode the method first. I want the file cleaned up so the intent is obvious at a glance. Migration behaviour, log text and user-facing messages must stay exactly as they are.

The helper does three jobs. The first is a format sniff: it reads the first 256 bytes and checks for "<seldavioDocument formatVersion=". The second is a migration routine. It opens the legacy document, collects embedded images into a dictionary, picks a unique ".seldavio" target name, creates a file adapter with migration metadata, and writes the flattened state and images into it. The third is a reflective walker, Append plus the risk-source variant, which turns the object graph into DataValue entries keyed by DataId paths. The logic is sound. What hurts is the naming: operationResult2 is really the opened document, dictionary holds images, operationResult3 is the adapter, str1 is the base file name, and obj1/obj2 is the value of a reflected property.

The plan is a behaviour-preserving rename and tidy, not a restructuring. I rename each local after what it holds: start, possible, images, document, name, adapter, value, measureValue, assessmentValue, itemType, item, itemPath, instanceProperties, property and propertyPath. I drop the upcasts to object, IEnumerable<T>, IEqualityComparer, IDocumentFile, IImmutableDataReader and IReadOnlyList. I drop the explicit generic arguments on Concat, ToArray, Where, ToDictionary and EnsureList, since inference produces the same calls. The Func casts around lambdas go too.

In the risk-source walker, the odd obj2 = obj1 copy followed by an "is" check and a re-cast becomes a pattern match that binds imageViews or measures directly. The IRiskAssessment branch only needs the type test, because it passes the same value to GetValue. The logging blocks currently build a six-element string array and call string.Concat. I turn them into a single concatenation that produces identical text. I also reference the static logger directly instead of copying XmlMigrationHelper.logger into a local. Concatenating file directly instead of (object) file still goes through ToString, so the messages do not change.

The risky spots are the OperationResult conversions. The old code wrote (bool) operationResult1 and (OperationResult) operationResult2. I want to write !possible and return document directly. That only compiles if OperationResult converts implicitly to bool, or defines the needed operators, and if OperationResult<T> converts implicitly to OperationResult. I still need to check those operator definitions. If either conversion is explicit-only, I keep the cast at that site rather than change semantics. Similarly, removing the IEqualityComparer cast on ImmutableDataIdComparer.Instance needs that instance to already be typed so that the Dictionary constructor resolves to the comparer overload. Dropping the cast on source.RiskItemsSchema assumes its declared type is already assignable to IRiskItemsSchemaId.

A few things must stay the same: the 256-byte sniff, the unique-name loop with its index > 1000 exception, the five metadata items, the default-value filter on properties, and the path keys such as ".e_" plus index plus "#". I am renaming within those expressions, not changing them. Renaming the loop variable withInheritance to property inside Append is safe, because it shadows nothing there. In the risk-source method the outer list is still called withInheritance and the loop variable stays propertyInfo. The assessment branch still builds its path from propertyInfo.Name.

Since nothing functional should change, the test should be a golden comparison. Migrate a representative legacy XML file containing risk items, risk sources with images and measures, an assessment, and answered and header questions. Then assert that the produced DataValue set from GetState, the image entries and the metadata keys match what the current code produces. A second test should feed a non-matching file to the sniff and assert the same failure message. A third should feed malformed XML and assert the corrupted-file failure.